In a tournament race, when the player's car crashes and waits to respawn, the opponent's car keeps adding to the player's distance traveled. The player's distance should stay frozen while the car waits to respawn, so the score reflects only the player's own driving.

The tournament test drives until the AI car (CarId 2, named "Rival") is well down the track. Then it checks the opponent score field on RaceGoalUI. Nothing yet covers what happens to ScoreManager.DistanceTraveled once RaceManager.OnPlayerCrash is called. The opponent keeps moving during that time, so whatever feeds DistanceTraveled probably reads a position that can come from the opponent's car, or it keeps accumulating without checking for the player's crashed state. The fix belongs where the distance is accumulated. It should count only while the player's own car is active, not just filter by which car is tracked. Otherwise the gap could still jump when the player respawns.

To pin this down, the test records DistanceTraveled, calls OnPlayerCrash, lets 60 frames pass, and asserts the value is unchanged. The test must still pass the existing opponent-score range check (1 to 2999) afterward, and it must end with no engine exceptions, so the opponent's own scoring still has to work.